The client code still refers to network protocol and game data types through the old `FY` root namespace, for example `FY.Network.Protocols.GameClient.GameServer.DB_HERO_DATA` and `M2C_DB_FRIEND_DATA` in the mate selection screen. The project is standardising on the `TELRELIN` root, and the networking layer is already reached as `TELRELIN.NetworkTasks`. Until every screen refers to the generated types under `TELRELIN`, the client is split across two namespace roots and will not build cleanly. The mate selection control should refer to these types the same way the rest of the UI does, with no change in behaviour.

Today `MateSelectControl` names its protocol types by fully qualified `FY.Network.Protocols.GameClient.GameServer...` paths. It uses them for the `m_MateHero` field, for the mate list it builds from `GData.PlayerParams.GetMate()` when populating the grid and in `MateUpdate`, and for the parameters of the `Click` and `IconClick` handlers. The protocol and game data types are moving to the `TELRELIN` root. Sibling files already call `TELRELIN.NetworkTasks.NetworkTask.PostPacket`, so every `FY.` qualifier here needs to become `TELRELIN.`, with the rest of each path left as it is.

I am keeping the fully qualified style rather than adding a `using TELRELIN.Network.Protocols.GameClient.GameServer;` directive. It keeps the edit a pure prefix swap, matches how the neighbouring files are written, and avoids any chance of a short name like `DB_HERO_DATA` clashing with something else in scope. The handler signatures matter more than the fields. `Click` is passed as a `MateSelect.Click` delegate, and `IconClick` probably feeds a press delegate on `HeroSet` or a similar component. Those delegate declarations switch to `TELRELIN` in the same pass, so this file's method signatures must match them exactly, or the delegate conversion will fail to compile. `GetMate()` on `PlayerParams` also has to return a list of `TELRELIN...M2C_DB_FRIEND_DATA`. That needs a look, because the local list variables are typed explicitly.

Beyond this file, every remaining `FY.` reference in the client has to move at once: `PVPRecordControl`, `MateSelect`, `AdventurerBookToken`, `GameData` lookups such as `_STRINGDATA_` and `_HERODATA_`, and `PlayerParams` itself. A mix of roots will not compile. There is no runtime logic to test. What the change has to prove is that the project builds with no `FY` namespace references left. A quick manual check then confirms that the mate list still fills in, and that choosing a mate still leaves for "TeamSelect" with the chosen leader and ID.